When a context-menu command on the can prices editor (and similar editors) throws inside its background work, nothing happens. The user gets no feedback and nothing is logged, because the only catch covers starting the task. Such failures should show an error message and be logged with their details, just as start-up failures are.

The handler starts the command with Task.Factory.StartNew and an async lambda, then does not await it. The outer try/catch therefore only sees exceptions thrown while starting the task. If ExecuteContextMenuCommandsAsync throws, or showing the warning fails, the exception lands on the inner task. That inner task is wrapped in the Task<Task> that StartNew returns, and nobody observes it. The result is silent failure. Awaiting is not an option in this synchronous handler, and blocking would freeze the UI. Attaching a continuation directly to StartNew's result would not work either, because the outer task completes as soon as the lambda reaches its first await. So I call Unwrap() to get a task that reflects the async body, and then ContinueWith with OnlyOnFaulted.

In the continuation I show LiteralsResx.ERROR in the message box and log through this.logger. I use t.Exception!.GetBaseException() so the log gets the real cause rather than the AggregateException. I still need to check that cancellation does not trigger the continuation. Because it runs only on faults, a cancelled task should not reach it. I update the comment so it matches the new behaviour. The same fix goes into the other context-menu handlers in the editors that use this same pattern. A test should make the service throw and check that the error box appears and the exception is logged once. It should also check that a failed result still shows only the warning.